The cell, font and sheet-tab colours that ExcelDiff writes into the result workbook need to follow the colour options, which now hold System.Drawing.Color values. As things stand, the legend rows and the added, removed and changed sheet tabs get no usable colour from those values. The output should show exactly the colours chosen in the options, without red and blue swapped, because the legend is how readers tell the compared files apart.

The legend block writes up to three rows. For each one it unions a cell with the cell two columns over and assigns Color1.Cell, Color1.Font and the matching values for rows 2 and 3 straight to Interior.Color and Font.Color. The tab-colouring code in the result-sheet builders does the same with option.OptionColor.Add1, Add2, Add3 and Change1 and Tab.Color. Probably these Cell and Font members are now System.Drawing.Color, and the Excel interop properties take a numeric OLE colour. So passing the struct directly is wrong. I convert each value with System.Drawing.ColorTranslator.ToOle at the point where it is assigned. I don't use ToArgb because Excel reads the low byte as red (BGR order), and an ARGB integer would swap red and blue and add an alpha byte.

Converting at the Excel boundary keeps the option type as a real Color, which the rest of the UI probably needs. Every place that hands a colour to Excel has to change, not only this legend, which is why the tab code changes too. Other Interior, Font or Border colour assignments in the project still need a look. One edge case is a named system colour: ToOle encodes it as a system-colour reference, which Excel may not accept, so I should check whether the options can ever hold one. A test should confirm that pure red becomes 255 in Interior.Color and that the legend and tab colours match the options.